The variables-view tests wait for any visible Form and act on the first one they find. If the host job shows a different dialog first, such as an error or message box, the test edits or inspects the wrong window and then fails in a confusing way. The tests should pick out the specific variables window the host opens, so that a stray dialog cannot be mistaken for it.

RunWithDialog<T> starts a watcher thread. The thread polls Application.OpenForms every 200 ms, for up to 150 tries, and takes the first visible form of type T. The two SeqEditVariables tests pass T as Form, so any visible form counts. The host builds the variables window as a plain Form with no Name, so the type filter alone cannot tell it apart from another dialog that shows up during the job. The tests then call Find for "mVariablesView" on whatever form they caught, and a wrong pick looks like a missing-control failure.

A new window subclass would work, but it is heavier than needed. I'll give the host form the Name "mSeqEditVariables" instead. RunWithDialog gets an optional formName parameter that defaults to null, and when it is set the polling also requires f.Name == formName. Since the default is null, the other callers keep matching on type and visibility alone, as before. Both variables tests, the editable view and the execution view, pass "mSeqEditVariables". The host and test strings have to stay in sync. A mismatch just times out the watcher rather than picking the wrong form, which is a clearer failure. The existing assertions already check the view type and the value read or written, so they pin the behaviour once the right form is found.